The report window only shows text tables. It has no chart, so someone reading a report has to go back to the main window to see the curves. The window should show the report's tables as text with the chart below them, and FrmMain should be able to draw into that chart. The tables FrmMain builds for the report now carry their own header row as the first row. If the window also prints the column captions as a header, the header appears twice, so it should print only the rows.

Today FrmReport holds one docked TextBox, txtReport, in a 640 by 480 client area. ShowReport goes through each non-null DataTable. It builds a header line from each column's Caption and then adds one string array per row that is not deleted. It measures column widths over all those lines and pads them into the text. Nothing in the form can show a graph, and the header always comes from the column captions.

I want the chart to be a ZedGraphControl that FrmMain can reach directly, so it draws with the same code it uses for its own chart, probably in a LoadReportChartData method. The simplest way is a public readonly Chart field built inline, docked at the bottom with a height of 240 and added to Controls after the text box. I'll have to check the docking order so the fill-docked text box takes only the space left above the chart. I prefer this over a method that takes curve data, because the form would then have to copy FrmMain's chart logic. Because FrmMain's report tables now put their header text in the first data row, ShowReport has to stop adding a caption line. Otherwise every table shows two header lines. The widths and cell arrays are then sized from table.Columns.Count instead of from the header array.

One edge case: a table with no live rows now produces no lines at all under its name, where before it still showed a caption line. Widths start at zero and stay there, which is harmless. Every producer of report tables has to follow the header-first-row convention, so the callers in FrmMain need a look. A test should check that a report table's first text line is its header row, printed once, and that the Chart exists and holds the curves after FrmMain fills it.